The PowerPoint assigned units do not agree on where the working copy of an exercise file lives. AU2x5102 builds its working folder with Me.Paths.Get(Me.Resources). Sibling units use other helpers such as GetTempPath, WorkingFilePath or Item. The file should be copied into, found in, and closed from the learner's personal folder, the same way in every unit. Then the copy step, the check that the open presentation is the working-folder copy, and the cleanup of open files all point at one location, and the units behave the same way.

AU2x5102 uses the working folder in four places, and each time it gets it by calling Me.Paths.Get(Me.Resources). Init sets it as the DestinationFolder of the FolderInfos before the source file is copied. The checking code combines it with File_DestinationName_1 and compares the result, lowercased, with each open presentation's FullName. That sets blnFoundInWorkingFolder, which decides between Html_Response_B and Html_Response_D. TestComplete passes it twice to CloseAllFilesInJalralorFolders, once on the OkPages path and once in the final cleanup.

The other PowerPoint units are moving to Paths.FullPersonalPath(Resources) for this same purpose. AU2x5413 is leaving GetTempPath, AU2x5106 is leaving WorkingFilePath, and AU2x5313 is leaving Item. AU2x5102 should do the same, so the working copy goes to the personal folder and the close logic looks there too. The name Get is vague, and I am not sure it resolves to the same folder as FullPersonalPath. Keeping it would leave this unit out of step with the rest.

I replace Me.Paths.Get(Me.Resources) with Me.Paths.FullPersonalPath(Me.Resources) at all four sites, and nothing else. The main risk is partial replacement. If Init copies into one folder while the FullName comparison builds its path from another, a learner who opened the right file would be wrongly graded Html_Response_D. If CloseAllFilesInJalralorFolders is handed a folder other than the copy destination, the working presentation probably stays open after the test. Since all four sites change together, the copy, the check and the close all use the same folder. The comparison still goes through Path.GetFullPath and lowercases both sides, so a trailing separator or a case difference in FullPersonalPath should not break the match. I still want to check whether FullPersonalPath ends with a separator.

A test should run Init and confirm the file lands in the personal folder. It should then open that copy and check that blnFoundInWorkingFolder is set and Html_Response_B is reachable. It should also open a same-named file from another folder and check that the result is still Html_Response_D. Finally, it should confirm that TestComplete closes the personal-folder presentation on both the OkPages path and the final cleanup path.